When the big-reward spin pays out a card prize rather than whole coins, the home screen does not ask for the wallet status again, so the player's wallet can show stale data. The flag passed back to the caller should mark card prizes.

Right now, when the cash spin window closes, the code computes shouldSetToken2AdjustCustomEvent by calling Int32.TryParse on BigReward.big_reward. It passes that flag, along with true, to _doWhenCashSpinClosed. The flag is true exactly when the reward is a whole number of coins. The caller that opened the map uses it to decide whether to ask for the wallet again. That is backwards: a coin prize needs no wallet refresh, but a card prize such as "$5" does. I could flip the check in the caller instead, but this window is where the value gets its meaning. So I'll negate the parse result here and reword the comment to say the flag means "card prize". The parse still fills bigRewardNumber as it does now. I should still check whether any other caller depends on the old meaning.

A test should play a normal coin reward and expect exactly one Gift3Bridge.refreshWalletStatus. It should then replay with big_reward set to "$5" and expect a second refresh.